The symbol value table type is reached through a namespace whose name is an unreadable string of letters: BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB. Every caller has to spell that out, so code that measures labels or reads values from the table is hard to read, search and review. The table should be reachable under a readable namespace, with every caller updated. Nothing about how the table measures text or reads values should change.

In this file the table is used in two places. One is the label-width loop, which calls the static measuring method MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL with graphics, the label, a ref width and the font. The other is the chart setup, which constructs a table, fills it through OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and then asks it for items by row. Both reach SymbolValueTable through the opaque namespace. I want the qualifier to read SymbolValues, so each such reference becomes SymbolValues.SymbolValueTable. I'm keeping the full qualification at each site rather than adding a using directive. A using would hide where the type comes from, and it could clash with other names imported into this namespace. Swapping one qualifier for another keeps each edit mechanical and easy to check. I'm leaving the method names alone: this is a namespace rename only.

The rename has to land everywhere at once, or the build breaks. That covers the declaration of the namespace itself, which still needs a look, and every caller across the other namespaces that hold locals, parameters or fields of this type. A repository-wide search for the old namespace string should come back empty afterwards. There's no behaviour to test beyond the build. Existing tests around label measurement and table reads should pass unchanged, and the padding logic that depends on whether the measure call changed the width is untouched.